The month and week date helpers in the common library (first and last day of month, last day of week, ISO week number) can only be called as static methods with the date passed in. Callers write long nested calls. I want them usable fluently on any DateTime value, for example `date.GetLastDayOfMonth()`, with the same results they give today, so calling code reads more naturally.

Today GetFirstDayOfMonth, GetLastDayOfMonth, GetLastDayOfWeek and GetWeekNumber are plain static methods that take the DateTime as their first parameter. GetLastDayOfMonth builds on GetFirstDayOfMonth plus AddMonths(1).AddDays(-1). GetLastDayOfWeek adds six days to GetFirstDayOfWeek. GetWeekNumber takes the Thursday of the week from GetFirstDayOfWeek and returns a "aaaass" string. Nothing in them is wrong; they are just awkward to call. The smallest fix is to mark the date parameter with `this`. I prefer that to adding wrapper methods, which would give every helper two names. Existing calls in the form ClassName.Method(date, …) keep compiling unchanged, and so do the internal calls between the helpers. I still need to confirm the enclosing class is a non-nested static class, because extension methods require that. I also need to decide whether GetFirstDayOfWeek should get the same treatment for consistency.

There are a few edge cases. The extensions apply to DateTime only, so a nullable DateTime still needs .Value first. Any other extension with the same name and signature in an imported namespace would make calls ambiguous, so I should probably search for one. Tests should check that both call styles return identical results, for example February in a leap year for GetLastDayOfMonth, and a date near 1 January for GetWeekNumber, where the week-year can differ from the calendar year.